When a mod is opened in Mod Studio, its version, author and name are read from modDesc.xml, but the editor's text boxes for them stay empty. The user cannot see or check these values before saving. The fields should show what the mod contains as soon as it loads.

The loader walks modDesc.xml on a background thread. For each element it stores the value in a field, VersS for version, AutorS for author and NameS for the name, and then calls Me.BeginInvoke with an empty lambda. Nothing ever reaches the UI. The marshalling is already in place, so the fix is to fill each lambda with the matching assignment. Version goes to MetroTextbox2 and author to MetroTextbox3. The three title branches go to MetroTextbox6, MetroTextbox1 and MetroTextbox4, each inside the Else branch that sets NameS. I keep BeginInvoke rather than writing to the controls directly from the worker thread, because direct writes would throw cross-thread exceptions.

The lambdas capture the loop variables version, author and Name. Each of those is declared inside its loop, so each queued call keeps its own value. A test should load a generated mod from the list and check that MetroTextbox1, 2 and 3 show the title, version and author. It should also check that saving writes the version and author back into modDesc.xml.